Deleting a document from the RST documents list (Дії → Видалити) cuts its group's parent links before the delete runs. If the delete does not go through, for example because the user answers anything other than Так to the confirmation, the documents stay but their links are gone. A main document's linked children end up detached, and a child loses its link to its parent. When the documents stay, their links should be exactly as they were before.

Right now del_Execute clears the parent links up front. For a top-level record it fetches the linked docs through GetLinkedDocsRst and calls SetIdParentByCardCode(code, null) on each one. For a child it nulls its own IDPARENT. Then it runs PDRstUtils.del_Execute through Utils.RunInThread, and on a false result it simply returns. Any cancel or failure inside that call leaves the links cut for good. Moving the unlinking after the delete could break whatever needs the links to be gone before deleting, and I can't see inside PDRstUtils.del_Execute from here. So I'd rather keep the order and undo on failure. Before each clear I read the current parent with GetIDParentByCardCode and queue a closure that writes it back. When res is false I run those closures before returning.

One edge case matters. GetIDParentByCardCode probably returns 0 when there is no parent. Writing 0 back would turn a NULL into a bogus link, so for children that read 0 I restore null. For the child branch the record already has a parent, so I restore the value as read. I capture the codes in locals rather than the loop row. A test should build a group with a main card and a child whose IDPARENT points to it, trigger delete, dismiss the confirmation, and check that the main still has no parent and the child still points to the main.